LineVerOffset computes its own perpendicular offset of a line from the line's azimuth, with separate branches for each side. This duplicates the general line-offset logic elsewhere in the same class, so the two can drift apart. LineVerOffset should produce exactly the same result as the shared offset routine for the same line, side flag and distance.

Right now LineVerOffset takes the azimuth from GMath.LineAzimuth on ptSt and ptEnd. It shifts both endpoints by dist along the direction Angle − π/2, subtracting when bl is true and adding when it is false. It then builds a new DbLine that keeps line.penIndex. The class probably already has LineOffset taking (line, bl, dist), which does the same job. Keeping a second, hand-written copy of the trigonometry means any fix or convention change in one is missed in the other.

The simplest fix is to make LineVerOffset delegate straight to LineOffset and keep its public signature, so existing callers are unaffected. Before doing that I still need to check that LineOffset uses the same meaning for bl (which side is true), keeps penIndex, and handles degenerate zero-length lines and negative dist the same way. If any of these differ, callers could see mirrored or unstyled results. A test should offset a horizontal and a slanted line both ways with bl true and false, and assert the expected endpoints and pen index.